ChartEngine's internal members have cryptic names like piDesign, IsInNetDbg, hpDataXmlContent, stSettings and hcNodes. These prefixes and abbreviations hide what each member holds and make the code hard to read. They should get plain, descriptive names, with no change in behavior.

Today this file's property setters check ChartEngine.piDesign before touching the running chart. The movable and resizable setters refresh the docking mode through HostedCharts[0].HostWindow, and the toolbar setter shows or hides the navigation control. The flag itself is right; the name just says nothing. The same holds for IsInNetDbg, which decides whether a drawing error is written into the page, and for the hp/st/hc-prefixed fields. I'm renaming them to IsDesignMode, ShowErrorsInPage, DataXmlContent, Settings and NodeTable, and m_HTooltip to m_TooltipState.

This is a rename only. The conditions stay negated exactly as they are, so the runtime-only refresh and the HostedCharts[0] assumption don't change. The fields are internal, so every reference in the assembly must change together, in the control that sets the flag, the web control, and these setters. A successful build is the main check. A test should confirm that design mode still skips the panel refresh.